Across the game code, many casts convert a value to the type it already has, or to one the compiler would produce anyway. In the aide boost dialog, the rank passed to the boost-spend lookup is cast to int for no reason. Some nearby comments describe behaviour that no longer matches the code. The casts should go and the comments should be accurate, so readers aren't misled about conversions or truncation.

In this dialog, two places call `AideCfg.Inst.GetAideBoostSpend(info.Rank, (int)card.Aide.Rank)`: the affordability check against `AideSoles` and the actual `DecreAideSole` deduction. If `card.Aide.Rank` is already an int, the cast changes nothing and only suggests a conversion that doesn't happen. Dropping it in both places keeps the check and the deduction identical, so the cost a player is tested against is still the cost they pay. If Rank turns out not to be an int, the build will fail and show me, which is the safe way for this to go wrong.

The comment above `SnapGridCurX` also needs a fix. It says that with nothing unlocked the value 1 lands outside the valid range. I intend to describe it as clamped to 0, the first card, but I still need to confirm in the snap component that `SnapGridCurX` actually clamps before I write that. The same cleanup applies to other files: casts in arithmetic where a float literal already forces float division, enum comparisons, and `Vector3` conversions, plus the comment in the Rush distance check about which value gets truncated. A test should pin down that the boost cost for a given rank pair is unchanged, and that a card with nothing unlocked snaps to the first position.